Fetching the next number through the spGetNextNummer stored procedure fails or misbehaves when it is called while an EF Core transaction is open on the context. The ADO.NET command is not enlisted in that transaction, and the provider probably rejects it or runs it outside the transaction. The command and reader are also never disposed. Both the sync and async number-fetch paths should join any active transaction and clean up their resources.

Right now both methods build a raw command from Database.Connection, set it up to call [dbo].[spGetNextNummer], open the connection if it isn't already open, and read the first column of the first row as a string. The command never gets a Transaction assigned. So if the caller has started a transaction through the context, SqlClient probably throws because the command's transaction doesn't match the connection's pending one. Even if it didn't throw, the number reservation would happen outside the caller's unit of work. Neither the command nor the DbDataReader is disposed, so the reader can leave the connection busy until garbage collection.

My fix is to set cmd.Transaction from Database.CurrentTransaction?.UnderlyingTransaction. The null-conditional handles the normal case with no transaction, where it stays null as it is today. I'm taking the underlying DbTransaction from EF Core's transaction wrapper instead of starting a new one, because the call has to take part in whatever the caller already opened. I'll switch the command and reader to using declarations in both the sync and async methods so they are released on return and on exceptions. The existing logic that opens the connection and tracks it with "opened" stays as it is. A test should start a transaction on the context, call both methods, and confirm they return a number without throwing. It should also check that the call still works with no transaction open.